Submitting and resuming distributed app jobs from the client service no longer lines up with the current job bus contract. The service still sends a job as loose fields on the add request, reads result fields the contract no longer defines, asks for a resume action under its old name, and expects the old shape of JSON serializer output. Submissions, scheduled and cron jobs, and resume calls should work again against the current contract. The manager must see the suppress-incidents and auto-delete choices, and the submit result should report the queue, scope and job id.

Right now the submit path serializes the job data with Json or MsgPack, throws for any other serializer before sending, and fills Add.Request with flat fields: Serializer, RequestDataPayload, a portable assembly-qualified RequestDataType, Description, SupressIncidents, AutoDeleteOnCompletion, MaxRetries, CronExpression, JobId (only when there is no runAt) and Tags. RunAt goes out as a UTC DateTime. The result is built from response.JobId, RayId and DeploymentId. The resume call sends Manage.Request.Actions.Resume. None of this matches the current contract. The request now carries one job descriptor. The manager checks AppJobDesc.eFlags.AutoDelete and SuppressIncidents on the stored job. The worker switches on AppDataSerializer.Json and MsgPack and decodes RequestData straight into its own T.

So I nest everything under the Job descriptor on the request and keep Queue, Scope and RunAt at the top level. I could keep a flat mapping and translate somewhere else, but the manager already works in terms of AppJobDesc, so building it here avoids a second translation. The two booleans fold into Flags, and a non-null cronExpression selects AppJobTypes.Cron; otherwise the job is OneTime. I drop the data type name on purpose. The worker bound to the queue decodes the payload as its own job type, so the old comment about carrying the runtime type no longer holds, and I rewrite it.

There are a few edges. The descriptor's Id is not nullable, so the existing rule "send jobId only without runAt" becomes that value or Guid.Empty. I have to confirm the manager reads Guid.Empty as "assign one". SerializeToString now returns a string rather than something with a Bin property, so I encode it as UTF-8 and fall back to an empty array when it returns null. RunAt keeps the same meaning but goes out as a DateTimeOffset converted with ToUniversalTime. For example, 10:00+02:00 still arrives as 08:00 UTC, and I adjust the comment's wording. Tags may be null from the caller. I pass them through, but whether the descriptor and manager accept null still needs a look.

Other pieces move with this. The resume action becomes Actions.Continue. The submit result gets Queue, Scope and JobId in place of jobId, rayId and deploymentId. The result now echoes the queue and scope I sent rather than the ray and deployment from the response. Any caller reading the old names has to be updated. The cached-name dictionary drops its useMC argument, probably because DictionaryTS no longer takes that option, in the same way the manager's tag dictionary loses useWeakReference. Elsewhere the enum casing, flag names, incident parameter names and wiring helper change too, so the pieces have to land together.

A test should cover several cases. A submit with suppressIncidents and autoDelete should produce both flags, and with neither, Flags should be zero. A cron expression should yield a Cron job type. When runAt is given, the descriptor Id should be Guid.Empty even if a jobId was passed. RunAt should be 08:00 with a zero offset for a 10:00+02:00 input. The Json payload should equal the UTF-8 bytes of the serialized string. An unsupported serializer should still throw before anything is sent. Resume should send Continue.